A pvdevice, site or sensor whose name contains square brackets, such as "Meteo [1]", does not show up correctly in the CLI's table and markup output. Spectre reads the brackets as markup, so the text is garbled or the command fails. The table should print these names literally, and the CSV and JSON output should keep them unchanged.

In GetPvdevicesCommand, text fields like Name, Serial and Manufacturer have "[" doubled but "]" left alone. A name like "Meteo [1]" therefore becomes "Meteo [[1]", and the lone closing bracket is still read as a tag delimiter. GetPvblocksCommand escapes Label in both directions but does the same half-escape on Model. GetSiteCommand, SystemFixCommand, UpgradeCommand and CBoxCommand put names or filenames straight into markup with no escaping at all. The fix is to double both brackets everywhere, using the same Replace chain that Label already uses, so the style stays consistent. Nullable values keep the "?." so a null still falls through to the grey "null" cell.

To test this with real data, StandIn needs a way to edit the sample state before loading it. A Func<string,string> overload works, with the existing constructor passing the identity. In the test I rename Meteo to "Meteo [1]" and check four things. The table row shows "Meteo [1]" next to "MET-1". The CSV has "9,Meteo [1],MET-1". The row for Panel A is unchanged, and the JSON output still contains the serial "MET-1".